The electrolyte tests only check two of the 026 programs, and they look for those programs' executables in the test output folder. That is not how the programs are started: each runs from its own bin folder, next to the data it reads. So the tests can pass or fail for reasons that have nothing to do with what a user sees. I want every 026 program (the Extended UNIQUAC demo, amine gas equilibrium, eNRTL data, electrolyte NRTL and the equilibrium solver) started the way its start command starts it, with a known line of its printed table checked.

Right now RunProgram takes just an executable name and runs mono on that name joined to the folder of the test assembly, with that same folder as the working directory. This only works if each program's exe has been copied beside the tests, and it runs the program in a folder that is not its own. Two facts use it: one checks the equilibrium solver's "Ksp-CaCO3 : SI = -1.8" line, and one checks that ENRTLData prints six water–electrolyte pairs and the NaCl tau pair. The other three programs are never started.

The mismatch matters because a program's working directory decides which data files it finds. Running from the test folder tests a layout no user has. So I want RunProgram to take the program's source folder as well as its exe name, find the 026_WELNOLIO directory by walking up from the test assembly, and go into src/folder/bin/config. I read the config name (Debug or Release, probably) from the last part of the test assembly's own folder, so a test build always runs programs built the same way. I add ".exe" inside the helper so callers pass only the plain name. The working directory becomes the program's bin folder, the same as its start command.

I could keep one fact per program, but they all do the same thing: start, read the output, look for one line. A theory with folder, exe and expected line as inline data is shorter and makes adding a program one line. The folder and exe differ only for ExtendedUNIQUAC, whose exe is ExtendedUNIQUACDemo, which is why both are parameters. Each expected line is a table row with fixed formatting: γ± = 0.6502 for the UNIQUAC demo, pH 8.887 for the amine case, the NaCl tau row for ENRTLData, the 1.0 molality row for ElectrolyteNRTL, and the calcite SI for the solver. Checking one full row with its spacing catches both number and layout changes. I give up the separate check on the six-pair count; the NaCl row still shows that the database was read.

I also drop ENRTLPackageFlashesBrineOnTheHost, which builds a flowsheet with the ElectrolyteNRTLPropertyPackage and checks the liquid fraction and the sodium ion fraction on the stream directly. That is the only use of MaterialStream here, so the Streams using goes too. The Flowsheet helper and the Example runner stay. This matches the direction elsewhere: the 023 tests lose their direct TP-flash and bubble-point fact in favour of a check on the example program's K-value line. Whether an example still covers the eNRTL brine flash on the Host needs a look before I remove it.

Edge cases: the upward walk ends at the filesystem root if no 026_WELNOLIO exists. There GetDirectoryName returns null and the next Path.Combine throws, so a misplaced checkout fails loudly, not by hanging. If the program has not been built for this config, mono gets a missing file and the output will not contain the line, so the failure shows at the assertion. The config guess assumes the tests sit directly in bin/<config>. A target-framework subfolder would break that.

The theory should pin down that each of the five programs, run from its own bin folder, prints its stated row exactly. The solution build has to build all five program projects before the tests run. That needs checking, since nothing now copies them beside the tests.